A hunting trap placed in the world whose definition name no longer matches any known trap definition should not break the game. Today such a trap probably throws exceptions each tick or on hover. It should instead sit inert, report no definition, and show empty hover text.

A HuntingTrap resolves its behaviour from the m_definition name on the prefab. When that name points at a definition that is gone, for example one removed by a config change or an update, the lookup probably returns nothing, and the code downstream likely assumes it found something. I expect the update loop and GetHoverText to throw as a result. The cure is to let Definition come back null and have every path that uses it return early: update does nothing, and hover text is empty. That seems better than falling back to some default definition, which would quietly give the trap behaviour nobody configured.

To test it, I change the snare prefab's m_definition to an unknown name, place a trap, and restore the name in a finally block so other tests aren't affected. Then I check three things: Definition is null, a "wait 2" run logs no "Exception", and GetHoverText returns "". Catch sites or animal interactions that use the definition still need a look.